The spindle succession error reports the spindle state backwards. When a spindle was not set in the previous program but is set in the next one, the message says it "stopped" and calls the code a stopping code. When a spindle that was set is no longer set, it says "started". Users get misleading diagnostics when they review programs. Each case should describe what actually happened, and the class summary should use the same wording.

The error's message property branches on which register is null. A null SourceSpindleRegister means the spindle was absent before and is present in the destination, so the spindle started. Today that branch emits "Spindle '{0}' stopped. Stopping code …". The null DestinationSpindleRegister branch is the one the inline comment already describes as "no longer set", meaning the spindle stopped, yet it emits "started. Directive code …". The two texts are simply attached to the wrong conditions. The class summary says "stopped or started", and I want its order to match the source-null and destination-null order.

The fix is to swap the message texts between the two branches. Each branch keeps its own data sources: the source-null case still takes the spindle name from DestinationSpindleRegister and the line from EndBlockElement.NextBlockElement. The destination-null case still takes the name from SourceSpindleRegister and uses EndBlockElement's own line. If I moved the branches whole instead, a null register would be dereferenced. The mismatch message at the end stays as it is. A test should build both cases. With a null source, the message should contain "started", "Directive code" and the next block's line number. With a null destination, it should contain "stopped", "Stopping code" and EndBlockElement's line number.